The ITabDialogManager remoting wrapper casts each proxy argument to IImplementable before reading its Implementation. It does this even when the argument's declared type, such as IClass_ID, IITabDialogProc, IITabDialogPluginTab or IITabDialogFilter, already exposes that member. The extra casts make these long single-line forwarding calls hard to read and review. They also imply the cast could fail when the type already guarantees it cannot. Clean up the forwarding in CreateTabbedDialog, RegisterTab, UnRegisterTab, SetTabFilter, GetTabFilter and GetTabbedDialog so that behaviour is unchanged, nulls still pass through, and the tab dialog wrappers read consistently.

Each private _ImplITabDialogManager method forwards to Impl. Before passing a proxy argument on, it unwraps it. When the argument is not null, the method casts it to IImplementable, reads Implementation, then casts the result back to the native interface (Autodesk.Max.IClass_ID, IITabDialogProc, IITabDialogPluginTab or IITabDialogFilter). A null argument goes through as null. The window handles, dialog string, multiline flag, helpID and tabID pass through untouched.

The inner cast to IImplementable is redundant when the declared parameter type already carries Implementation. That is probably because these Autodesk.Max interfaces derive from IImplementable. I still need to confirm that for every type involved here, because the bare member access only compiles if it holds. If it does, every value of that static type already satisfies the cast. Removing the cast then changes nothing at runtime: a non-null argument yields the same object, and a null one is still caught by the ternary first. The comment in the related factory code says a non-IImplementable argument "fails here with an exception". That case cannot arise through these typed parameters, so the behaviour stays as before.

I considered two alternatives. One is a shared static unwrap helper. The other is the `as IImplementable` form that some sibling wrappers use. A helper would add a new member and an indirection across many files for no gain. The `as` form only turns a failed cast into a NullReferenceException on the next access, which is no clearer. Plain member access keeps the null-conditional shape every wrapper already uses. The outer cast must stay, because Implementation is typed as object and Impl expects the specific native interface.

There are a few edge cases. The order inside each ternary stays the same, so the null check runs before Implementation is read. Arguments that are proxies of proxies still resolve through their own Implementation getter, so nothing changes there either. Return values such as CreateTabbedDialog, GetTabFilter and GetTabbedDialog are returned from Impl without rewrapping in these private methods, and I'm not touching that.

The same cleanup belongs in the sibling wrappers so they stay consistent. In the TabDialogPointer wrapper, the Implementation getter can read impl.Implementation directly. Its Equals can compare other.Implementation, and the null test on other no longer needs the object cast. Its Assign and Create overloads can unwrap directly too. The ITabbedDialog proxy needs the same work in its Implementation getter, Equals, AddPage, AddRollout and SetProc. In the factory code, the double cast of the form `(IImplementable)(x as IImplementable)` shrinks to the single `as` expression. The other files touched need the same scan. I should also reread the nearby comments that talk about casts throwing, in case any now overstate what can fail.

Since no behaviour should change, tests should pin down equivalence. Calling RegisterTab, UnRegisterTab and SetTabFilter with proxy arguments should hand Impl the underlying objects, not the proxies. Null dialogID, tab, filter or mainProc should reach Impl as null. Two proxies wrapping the same dialog should still compare equal through Equals, and a null other should return false. A build of the whole project is also a useful check: it confirms that every parameter type used without the cast really exposes Implementation.